The item class still carries a method that turns its changed part materials into the list form a group saves. This is a second copy of that logic, separate from where group saving builds that data, and the two copies can drift apart. The wanted outcome is one place for this logic, with the item class kept to material loading and application.

GetMatPartsInfoList walks m_dictChangeMaterialInfo and skips slots whose Material is null. For each other slot it builds a global::MatPartInfo. ID is the slot key and SubID is the slot's Index. IsMulti is set when PartObjs has more than one entry. PartName, AssetId, Name and Bussiness come from the slot and its material. By its own summary it is the reverse of MaterialSerializeIn. I want to delete it outright rather than reroute or update it. I am treating it as dead or redundant, but I still need to search the project for any caller or reflection-based use before I delete it.

The risk is a caller that still depends on this item-level view. If I find one, it has to produce the same fields: null materials skipped, keys and indices written as strings, and the IsMulti rule unchanged. LoadMatRes and the rest of the class stay as they are. A test should save a group with a mix of set and unset material slots and reload it. Every non-null slot should come back on the correct key and index.